The purchases grid's web method returns whatever customer's orders the request names, and anonymous visitors also reach the order search. It should list only the logged-in user's own purchases. A request for anyone else's orders, or from an anonymous visitor, should get an empty result.

Today GetUserOrders reads customerId from the third bracketed value of the request's custom parameter, when that value exists. It then passes customerId straight to ZalneLix_CB_Store_Order_SearchByUserId, with no check against who is calling. I could overwrite customerId with the current user's ID. I prefer to refuse instead: a request that names someone else is not asking for the caller's orders, so answering with them would change its meaning. I will return an empty GridWebServiceSelectResponse before the data provider runs.

The check compares customerId with UserController.GetCurrentUserInfo().UserID. It also rejects -1 outright, because the anonymous user probably has ID -1 and would otherwise match. When the parameter is missing, customerId probably stays at its default, which I should confirm is -1, so that case also returns nothing. A test should call GetUserOrders with another user's ID and with -1, and assert that Items is null both times and that no database is needed.